When a device parameter is saved to the parameters databases, two things go wrong. If one database file in the list is missing, a message appears and every database after it is silently skipped, so those never get the value. If the parameter name is new to a database and not yet in its Parameters table, the device entry is written without a valid parameter id, so the value cannot be tied back to its parameter. A missing file should only skip that one file. A new parameter name should be saved properly in every database that exists.

In this loop over database paths, a path that does not exist shows "There is no parameters database" and then calls return. That ends the whole method, so the paths after it are never written, and the comment above it says so. I want to keep the message but use continue, so that only the missing file is skipped. The next step looks up the parameter id with SELECT ID FROM Parameters, and nothing checks the result. When the name is missing, ReturnValue probably gives back an empty string. That empty value then goes unquoted into the Devices query as parameter=, which is malformed SQL, and any Devices row built from it carries no usable id.

When the lookup returns "", I will insert the name into Parameters and run the same lookup again. I considered writing the insert with string.Format and EscapeSql to match the code around it. I chose a SQLiteCommand with a bound @parameter instead, because it is a single statement and needs no manual escaping. I still need to check that Parameters has an ID column that fills itself in, and that ReturnValue really returns "" and not null when there is no row. I will also quote the id in the Devices query and pass it through EscapeSql, the same way the project database query does, so that an empty or odd value can never break that query.

A test should use two database paths with the first one missing, and confirm the second still receives the value. A second test should use a parameter name that is absent from Parameters. It should check that the name is added exactly once, that the Devices row refers to the new id, and that a repeat save does not add the name again.